Two workflows have no end-to-end coverage at the screen level. One is selecting messages in the list and then printing or flagging them. The other is the reader's "Verifica a fondo il mittente" button, which should turn a signed sender green. A regression in either would go unnoticed.

Separately, the reader's "Apri" button for attachments does nothing useful on Mono. Shell execution there does not reach the desktop's file opener.

Wanted: "Apri" hands the saved attachment to the same opener used for links. The list, print, flag and deep-verification flows are each exercised as a user would drive them, with test state isolated between runs.

The attachment "Apri" handler in AllegatiLettura currently gets the attachment path and calls Process.Start with UseShellExecute set to true. If that throws, it logs through Credenziali.Registralogfnz. That works on Windows, but on Mono shell execution does not reach the desktop's opener. Links already go through Tema.Apriurlfnz, which probably handles both platforms and logs its own failures. Routing the attachment path through that same opener is simpler than keeping a second platform branch, so I'll drop the local try/catch. The reader test in RaccordiTest can then click "Apri" and wait for the substitute browser's log, named by PRILERIX_BROWSER_LOG, to contain the path under allegati, the document id and relazione.txt. I'll rename that test to mention opening.

For the list, the test selects the "Notiziario di dicembre" row by invoking Control.OnMouseDown through reflection with a right-button MouseEventArgs. A direct right-click is the simplest way to reach the selection path without a real mouse. It then expects a "1 selezionati" label. Next it clicks "Stampa" and waits for the CoreWebView2.Stampate count to grow past its starting value. Finally it clicks "Contrassegna" and waits until Elencoazionipendentifnz for the account is empty. I'll wait on the pending-action queue rather than on the flag itself, because the flag change is probably queued for the server before it counts as done.

After the screen closes, the test should pin down three things. The last printed content contains the subject. Exactly one stampa_*.html file exists under PrileRix/stampa in the test folder. Messaggioperidfnz reports the message as Contrassegnato. Requiring a single print file also checks that one print does not leave extra files behind.

The selection appears to live in a static list on SchermataLista, so a selection from one test would leak into the next and make "1 selezionati" unreliable. The Ambiente reset therefore has to clear that list by reflection, next to trimming Navigazione.Glopilaschemi.

For deep verification, the reader on "Notizie firmate" first needs a basic verdict. The test waits for Verdettopermessaggiofnz to be non-null and for the button to be enabled before clicking; clicking earlier would be a race. Then it waits up to 60000 ms for the verdict's Modalita to become "B", since the deeper check is slower. It also waits for the "Mittente verificato" label, because the stored verdict and the screen update separately. The final assertion is that Livello equals VerificaMittente.Livelloverde.